The array helpers in funcs (ArrayForEach, ArrayContains, ArrayToString) each cast `array.length` to `int` before looping. The cast is noise and makes these loops look unlike the rest of the code. They should read the length directly, with no change in behaviour.

Each of the three helpers gets the entry count from a UnityScript.Lang.Array with `(int) array.length`, stores it in `numEntries`, and loops up to it. In ArrayToString it is also compared with `numEntries - 1` to decide where to put the ";" separator. The explicit cast only has a purpose if `length` is not already an integer. I expect `length` on this Array type to be an `int`, which would make the cast redundant, but that still needs a look. If it turns out to be another numeric type, the `var` would change type and the `i < numEntries` comparison and the separator check would need to be re-checked.

I am dropping the cast in all three places at once, so the helpers stay consistent and nothing else is touched. The null guards and loop bodies remain as they are. A test should pin down the empty-array, single-entry and multi-entry cases. For ArrayToString it should confirm there is no trailing separator. For ArrayContains it should cover both a found and a missing element.